When the two-inch cut is not yet guaranteed on the printer, every strip job stays stuck in the queue, including the strip test page. The operator needs that test page to check the cut, so it has to print anyway. Real session strips should still wait.

Right now ServicoImpressao decides in MandarPendentes which pending job goes next. Any job whose format uses the two-inch cut (Formatos.UsaCorteDuasPolegadas) is skipped while the cut is CorteTirinha.NaoCorta. TextoCorte counts the "guardadas" with the same format check. That blocks the strip test page, and it is exactly the page the operator needs to confirm the cut. So the rule never lets the cut be confirmed from a test. I'll put the decision in one internal static EsperaOCorte(trabalho, corte). It is true only when the cut is NaoCorta, the format uses the two-inch cut, and the job name does not start with MainWindow.PrefixoTrabalhoTeste. I match on the name prefix so "Cabine 0001" still waits. MandarPendentes and the count in TextoCorte both go through it, so the status text stops counting test pages as held. I also update the class header and method docs.

A theory test should pin the cases. A session strip waits with NaoCorta. "Teste Tirinha" doesn't wait. A strip doesn't wait when the cut is guaranteed (PelaJanelaDaImpressora). FotoTira never waits.